The margin status settings control's SetTheme looks up the colour model and the colour-setting mode through helpers that differ from the ones the neighbouring settings screens and the news form use. This keeps the project from building cleanly. It should use the same lookups as those screens. The negative, zero and positive default colours must still follow the current colour-setting mode and workspace theme exactly as they do now.

SetTheme fetches a ColorModel with ColorModelManager.GetColorModel(Workspace.Parent.Theme) and branches on Utils.IDColorSetting. With mode 1 it always takes the minus text colour, and takes the zero and plus colours only when Theme is 1. Mode 2 takes all three. Mode 3 takes only the minus colour. Any other value leaves the built-in defaults. The sibling controls, such as ChartContextMenuDisplaySetting and the news form, get the colour model through ia.bii instead, and ColorModelManager and Utils.IDColorSetting probably no longer resolve here. I am swapping the lookup for ia.bii and the mode check for fi.acr, whose names are unclear but which the rest of the project relies on, rather than reviving a separate manager for this one control.

The branch structure and every colorDefault index stay the same, so behaviour should not move. I am also updating the comment so it names the value it actually tests. I am adding an AppTheme alias for Penguin.AppCode.ThemeManager, as other controls do. Any theme-manager use further down this file probably needs the GetInstance() form that ChartContextMenuDisplaySetting now uses, so that part of the file still needs a look. A test should pin down colorDefault[1..3] for modes 1, 2 and 3 and for another value, each with Theme 1 and a different theme.